The base rate definition calculation screen has no automated check of how it saves a direct calculation. When direct calculation is switched on for a scenario, saving should be refused with a message if the chosen pair is not the published one (here EUR/USD for scenario 6, group 101), leaving the stored setting untouched. Saving with the published pair should store that pair and acquisition method "01". We want this pinned so regressions surface early.

The existing Blender004 tests drive screens through TestHost: fetch a control by name, show it, and wait with Until on the save bar item. None cover the Calculation screen under BaseRateDefinition with the ckDirect box ticked. I add one Fact that sets GroupId to "101", reloads, calls Init with "EUR/USD", "6", "101", and waits until btSave is enabled before touching anything, since the screen probably loads its data in the background. I tick ckDirect and wrap saving in a small function that types a pair into cbSymbol and clicks save inside TestHost.Answering with DialogResult.OK, so any message box is auto-confirmed and its texts are returned. I wait for save to go disabled (up to 3000) and enabled again so the save has completed before asserting.

First I save with USD/JPY and expect at least one message, then read the single OfrAcrsClcSetTbl row for ScnId "6" and expect Ccypair1Engshtnm still empty, proving the refusal wrote nothing. Then I save with EUR/USD and, after the screen is closed, expect the row to hold "EUR/USD" and SpotPrcAcqMtdcd "01". Using Single also pins that no duplicate row appears. I do not assert the second save's messages, since a confirmation dialog may or may not appear; only the stored outcome matters. No production code needs to change for this.